In the post-process code that computes Z_Offset, the variable holding the MCS origin converted to WCS is named `pmcs`. The name is cryptic, so readers have to work out what it holds. It should have a descriptive name so the offset calculation reads clearly. Behaviour must not change.

Right now the code calls ValvaNia.Utils.CalcTools.GetWCSPoint(MCS.Origin), stores the result in `pmcs`, and sets Z_Offset to its third component minus PartsViewBox.WcsMaxZ. The comment above it explains the sign convention: a negative value means the MCS origin lies below the top of the part. The comment is clear, but the variable name doesn't say that this is the MCS origin expressed in WCS. Renaming it to `mcsWcsOrigin` makes the subtraction read the same way the comment does.

The variable is local and used only on the next line, so nothing else in the file has to change. I'm keeping the index-2 access and the subtraction order exactly as they are. Flipping either one would invert the meaning the comment documents. The related renames of vague locals in the layer and WCS helpers follow the same idea. No new test is needed. Any existing check on Z_Offset's value and sign should still pass unchanged.